When the user preferences file is truncated or malformed, loading preferences should not crash, overwrite the file, or apply partial values. The current settings, such as Zoom, should stay as they are, and the file should stay untouched on disk so the user's data is not lost.

PreferencesStore.LoadPreferences reads the XML at ShopperTypeExtensions.UserPreferencesXml and copies its values into UserSettings.Instance. I still need to check how it handles a file that does not deserialize. It probably either lets the exception escape or falls back to defaults and saves over the file. Either way, a half-written file like an unclosed Zoom element would destroy what the user had. The fix is to treat a failed read as "nothing to apply": catch the deserialization failure, leave every setting untouched, and never write the file back during load. That is better than resetting to a fresh UserPreferences, which would quietly override values already set in memory.

The test should create the directory, write a broken document, and set Zoom to 7 beforehand. After loading, it should assert that Zoom is still 7 and that the file text is exactly what was written. Other callers that save preferences may need checking so that a later save does not assume the load succeeded.